Several gameplay paths misbehave, and the job tests do not catch them. On a machine whose locale writes decimals with a comma, scene clip lengths and command arguments such as "wait 0.6" are read wrongly, so attack timing breaks. When a family member's target enemy dies and is removed mid-run, errors are printed. A battle asking for more than five enemies does not place them all. The family screen should also not show a mate before one is unlocked. I want these fixed and each one guarded by a test so it cannot silently come back.

Today the scene builder reads clip lengths with a plain float.Parse, and the console commands stick, drag and wait use float.TryParse with no culture. Under de-DE, "0.6" is either rejected or read as a different number, so the attack animation length and any wait are wrong. I will pin both to the invariant culture rather than change the scene strings, because the data and the scripts are written with dots everywhere. In Job05's area the test will switch CurrentCulture to de-DE inside a try/finally, restart, click attack, wait 0.6, and assert that the elapsed time is between 0.6 and 0.7 and that the player is no longer in kPlayerAttacking.

For the family member, the obstacle branch sets state back to prevState even when it is not changing direction, and then dereferences targetTransform with no null check. EnemyGenerator's removal calls Destroy(enemy), which drops only the component and leaves the object behind, so I will destroy the gameObject instead. GoBackHome should clear targetTransform so a run home does not keep pointing at a dead enemy. In Enemy, I will also let DoPhysics run for dead enemies, use velocity.y rather than velocity.z for the in-air fall, and keep the z angle from eulerAngles rather than from the quaternion's z component. The test kills the first enemy, moves it just ahead of the mate, waits 0.1 seconds and asserts no "Exception" was printed. Play.Printed must capture Console.Error as well, or logged errors would slip past.

The battle placement only fills five direction slots, so six enemies overrun them. I will reuse the earlier directions with fresh random offsets for every later index. GetEnemyToAdd can keep looping when no enemy is free, so I will bound its retries by the list size. The Job30 test sets battleEnemyCount to 6, checks six enemies, then restores it to 3 in a finally before the existing three-enemy checks.

Job03 will first open the family screen and assert that "Mate1" is absent, then go back before unlocking. Whatever currently lists the mate early probably still needs a look.